The date control with no display format gives back an unformatted date as its text. For example, in the payment-status list (LS21) the payment-month field holds only year and month. Code that reads the control's Text should get the date in the shape of the entry fields, such as yyyyMM, so that the period calculated next to it is correct.

Today Ctl_GcColorDate_NoFormat inherits Text unchanged. Callers such as the LS21 payment-month handler, txtYoteiTuki_Validated, probably read Text and expect a string they can parse. That string does not follow the control's Fields, so a year-month entry does not come back as yyyyMM. I will override Text. When there is a Value and Fields is not empty, the getter formats Value with the fields concatenated into a format string, using InvariantCulture so the era and calendar settings do not change the digits. When Value is empty or there are no Fields, it falls back to MyBase.Text. The setter passes through unchanged.

The summary comment also says that with no Fields the text should be yyyyMMdd. The fallback returns the base text, so I still need to check what the base class gives in that case. I could change each caller instead, but fixing the control fixes every form that uses it. I mark the property Browsable(False) and DesignerSerializationVisibility.Hidden so the designer does not write the computed value into forms. A test should set Value to 2026-12-01 on LS21's txtYoteituki, call the Validated handler, and check that lblKikan ends with "～2026/12/31".